Local variables and catch parameters in LauncherSettings use PascalCase names such as Plain and E. That clashes with the usual C# convention of camelCase for locals and makes them look like properties or types. They should follow the convention so the launcher code reads consistently. Behaviour must not change.

In LauncherSettings, the key-reading path decrypts ProtectedKey into a byte array named Plain. Its catch clause binds the exception as E, filtered on CryptographicException or FormatException. The loader's catch also uses E, filtered on IOException, JsonException or InvalidDataException. These are plain locals, but their PascalCase makes them read like members. I want them to be camelCase, matching the locals in App and LauncherConfig, which I am renaming in the same pass. I will use plain and ex, keeping ex short and common rather than spelling out exception.

This is a pure rename. The exception filters, the entropy and CurrentUser scope, the null return, and the fallback to a new instance all stay exactly as they are. Each name is local to its method, so no other code has to change. The only check needed is that every use inside each scope moves with it. A compile is the real test. Existing behaviour tests, if any, should pass unchanged.